When uploading a clip to YouTube or QualefenLive, the user sometimes sees a confusing second error. If the upload is cancelled, a generic "upload failed" message still pops up. If the upload throws, the user sees the exception's message and then the generic failure message on top of it. Cancellation should show nothing, and a thrown error should produce exactly one message. Separately, when the loaded outing changes, the view is not told that the outing-loaded state changed, and the preview-clip action's availability is not refreshed. Both should update whenever the outing changes.

Both upload methods follow the same pattern. They declare a null result and await the upload inside a try block. A TaskCanceledException only writes a debug line, and any other exception calls ShowError with ex.Message and the provider's caption. After the try/catch, a non-null result shows its own message if it failed. The else branch shows the generic resource message. Any exception leaves result null, so that else branch also runs after a cancel or a failure. That is why a cancel produces an error dialog and a failure produces two.

The smallest fix that keeps the current structure is a local flag, set in both catch blocks, with the generic fallback guarded by it. The fallback then runs only when the call returned null without throwing, which is what the comment meant by "only a non-null result carries its own message". I'll update that comment to say that cancellation and exceptions are excluded. I could return early from each catch instead, but code after the result checks may need to run, such as hiding the progress indicator. A flag leaves that path untouched. Moving ShowError out of the catch would lose ex.Message. The YouTube and QualefenLive methods need the same change, and I'll keep them symmetrical.

Only TaskCanceledException is treated as a cancellation. An OperationCanceledException that is not a TaskCanceledException would still fall into the general catch and show its message. That is the existing behaviour, and the flag leaves it unchanged. A null result with no exception still shows the generic message.

In the handler that fires when the outing changes, DurationSeconds and DurationString are already raised. I'll also raise IsOutingLoaded and call PreviewClipCommand.RaiseCanExecuteChanged so that bound controls re-evaluate. Tests should cover four cases for each provider: cancellation shows no error, an exception shows exactly one error with its message, a null result without an exception shows the generic text once, and a failed result shows its own message. Another test should check that changing the outing raises IsOutingLoaded and updates PreviewClipCommand's can-execute state.